Play-through tests need two repeatable starting points: the main menu reached from init with the splash already skipped, and a running game picked from that menu. Today every test has to rebuild this itself, and random values change from run to run. Both starts should be shared and deterministic, so that assertions on atom positions and similar values hold.

Today Open sets the given PlayerPrefs (an int or a string for each key), registers the scenes through Scenes.Register(touch), and starts the player on the named scene. It never seeds Random, so anything the game draws at random, such as atom spawns, can differ between runs. I seed Random with a fixed value right before the scenes are registered and the player starts. That way every test that goes through Open, including the new helpers, sees the same sequence.

On top of Open I add two helpers. Menu opens "init" with showSplash set to "false", appends the caller's prefs, and then waits 2 frames. Game calls Menu, presses Space, and waits 45 frames so the ship has reached the centre before play. Because extra prefs are passed straight through, a test can restart with options such as invert on. The tests should check that the menu highlight moves and wraps, that Play starts from the first row with the state set to Game, and that atom movement is reproducible.